Reading a plank's vertices currently gives Unity a private copy of the mesh on every call, which wastes memory. Separately, in the default-axis case the series offset calculation does not take its start from the first element's z position. Both should behave correctly.

SetSinglePlankVertices reads the plank's MeshFilter through .mesh. In Unity that silently clones the mesh for the renderer the first time it is touched, so every plank processed ends up with its own copy. That is wasted memory and a detached instance. The method only needs to read vertex data, so I'll switch to sharedMesh. I still need to check that nothing later in the coroutine writes vertices back, because with sharedMesh that write would affect every object using the same mesh. The box helper in the other namespace gets the same treatment.

In the later switch, the default branch sets myOffset.z and ender from end's local z, but it never assigns starter. The start value is probably left from its initial value or an earlier iteration, so the span is wrong. I'll set starter from first.transform.localPosition.z, which mirrors how ender is set. A test should pin that, in the default case, the start comes from first's local z.